The placement tests for label elements can hang or behave oddly when they finish. They close the main window normally while the label has unsaved changes, which probably brings up the save question, and nobody is there to answer it. The tests are also weak. They check only that the new element has some size, and the saved-file and move tests take their expected coordinates from the element's own area. A wrong placement would therefore still pass. Elements should be checked against the spot where they are actually placed, the move test should cover the time element too, and every test should end without any prompt.

Right now each test opens a `MainWindow`, creates a label and places one element through `Coloca`. That helper sets the private `comando` field by reflection and then sends a mouse-down at 10 mm, 20 mm, a mouse-move to 70 mm, 30 mm and a mouse-up there. It then draws the new shape into a throwaway bitmap before returning it. At the end every test calls `w.Close()`. The label has just been edited, so `MainWindow.haycambios` is probably set, and the close path probably asks whether to save. In an unattended run that question either blocks or depends on the dialog code. Nothing from these tests needs to be kept, so I want a small closing helper that clears `MainWindow.haycambios` and disposes the window. Every test will use it in place of `Close`.

The assertions are the other problem. The placement test only checks that `Area()` has positive width and height. `ElFijoEnTrueTypeGraficoSeGrabaComoImagen` builds its expected `G,` prefix from `s.Area().X * 10` and `s.Area().Y * 10`. `MoverContraElBordeSeParaEnCero` clicks at `Area().X + 1` and moves by an amount derived from that same X. Each expectation is computed from the shape being tested, so a shape placed somewhere wrong would still pass. The mouse-down happens at 10 mm, 20 mm, so I will assert that `Area().Location` equals `Point(10, 20)`. For the saved file, the coordinates appear to be written in tenths of a millimetre, so the expected prefix becomes the literal `G,100,200,1,`.

With fixed expectations I no longer need the shape back from `Graba`. The overload with an `out` parameter and its forwarding wrapper can collapse into one `Graba(string tipo)`. I will also drop the extra mouse-move from `Coloca` and keep only the mouse-down and mouse-up. The test-only bitmap draw goes too, because its job was only to make the area meaningful for the size check. It also meant the test did work the program might not do at that point. The comment on `Coloca` should stop saying it draws the label. One risk needs checking: if some element only gets its final area when drawn, the location assertion could change. I expect the location to come from the mouse-down, but I will confirm it for every type in `Tipos`.

For the move test, clicking inside the shape at `Area().X + 1` relied on the area's size and on hit-testing. That is fragile for small elements, and it is probably why `hora` was left out. I will select everything through `selectAllM_Click` first. Then I press at 12 mm, 22 mm, which is inside the element's top-left corner, and drag to -4 mm on the same row. That asks for a 16 mm move to the left from an element at 10 mm. The element should stop at the edge, so its location must be exactly `Point(0, 20)`. Y must not change, because the drag stays at 22 mm.

Adding `hora` to the inline data means the move test now covers fixed text, date, time and shift. Whether the press at 12 mm, 22 mm still lands on a selected element for each of them depends on how the mouse-down handler treats a selection made by select-all. I will check that on all four types.

Nothing outside this test file needs to change. `Ventana.Abre`, `Ventana.NuevaEtiqueta` and `Ventana.Llama` are used as they are. `Graba_IMP` and `RellenaListasCCF` are still called in the same order, and the file contents are still read back as ISO-8859-1.